The interop wrappers in this file no longer build against the current IL2CPP binding. Every place that calls il2cpp_runtime_invoke hands over its exception slot as a by-reference argument, but the binding now expects that slot as an output argument. As a result, the Initialize and Run wrappers, the constructor and the async state machine's MoveNext and SetStateMachine all fail to compile. The wrappers should build again and behave exactly as before: native exceptions are still rethrown as managed ones and results are still wrapped the same way. Other wrapper files that call the same entry point need the same fix.

Each wrapper in this class follows the same pattern. It declares an IntPtr exception initialised to default and fills a stackalloc'd argument array where the method takes arguments. It then calls IL2CPP.il2cpp_runtime_invoke with a method handle, a receiver pointer, the argument pointer and the exception slot. Right after that it calls Il2CppException.RaiseExceptionIfNecessary(exception). Initialize and Run resolve their handle through il2cpp_object_get_virtual_method so that native overrides are honoured. The constructor invokes its handle directly. The nested state machine's MoveNext and SetStateMachine pass an unboxed receiver from il2cpp_object_unbox, because the native struct methods expect a pointer to the fields, not to the box.

All of these call sites pass the exception slot with ref. The binding's declaration of il2cpp_runtime_invoke probably now takes that last parameter as out IntPtr, and C# will not match a ref argument to an out parameter. That single signature mismatch breaks every call in this file, and it breaks every other wrapper file that does the same thing. The sibling wrappers for the analytics provider, RoomDesignManager and InboxMediaManager are in the same position and need the same adjustment.

The fix is to pass the slot with out at each of the five call sites here and leave everything else alone. I could add a ref overload in the binding that forwards to the out version. That would keep two spellings of one native entry point alive and hide the mismatch rather than resolve it. I could also change the binding back to ref. But the binding is shared, and out states the real contract: the native side writes the slot and never reads it. Adjusting the callers is the smaller and clearer change.

The existing `IntPtr exception = default;` declarations can stay. With out they become redundant, but they are harmless and keep the code readable. For a blittable IntPtr, marshalling an out parameter to the native call should look the same as ref, so the pointer the runtime receives should be identical. That is an inference; the binding's declaration still needs a look to confirm it is a plain pointer parameter with no custom marshalling. Several things stay unchanged: the virtual lookups, the unboxing of the state machine receiver, the argument array layouts and the placement of RaiseExceptionIfNecessary before the result is used. Run still returns the pooled task wrapper built from the returned pointer.

A few edge cases deserve care. Calls that pass null for the argument array, such as the constructor and MoveNext, are unaffected. The constructor wrapper first allocates with il2cpp_object_new and then invokes, so a throwing native constructor still surfaces after allocation, just as the comment says. If the native side ever left the slot untouched on success, out semantics would not reset it on the managed side. The slot still starts at zero from its declaration, so no stale value can be raised.

A test should build the project against the current binding, which is the main point of this work. It should then check that a native method which throws still produces a managed exception through RaiseExceptionIfNecessary. It should also check that a successful Initialize or Run returns a wrapped task and raises nothing. For the state machine, a MoveNext call on the unboxed receiver should advance the native state without corrupting fields. That confirms the receiver pointer handling survived the edit.